The ray pointer component now lives in a namespace that shares its name, so every setup routine in IxsaRa.Core that looks it up on the controller with a bare `RayPointer` no longer compiles: the name resolves to the namespace rather than the class. The measurement tool setup is one of these, alongside the scribble, ray-pointer, scene-selection and context-menu setups. The project needs to build again, with each tool still wired to the same ray pointer on every device type.

Right now the measurement tool setup calls `controller.GetComponent<RayPointer>()` in each device branch. The branches differ by device: desktop and mobile use the far clip from `viewingSetup.GetFarClip()` as the ray length, while HMD and Flystick use a fixed 10. All four branches assign the result to `_tool.rayPointer`. Once the class sits inside a namespace called `RayPointer`, that bare name inside `IxsaRa.Core` probably binds to the namespace, so the generic argument is no longer a type and the call fails to compile. I'll write the fully qualified `RayPointer.RayPointer` at each lookup. A `using` alias at the top of the file would also work. I'm not doing that because the alias would have to be repeated in every affected setup file, and it hides which symbol is meant. Renaming the namespace back is out of scope here.

The same edit has to go into the other setup files that do this lookup: navigation menu, tool selection menu, scribble, ray pointer tool, scene selection, and possibly more. I still need to check that the `rayPointer` field declarations on the tool classes reference the qualified type. Nothing about behaviour should change. The ray lengths, widths and sphere sizes stay as they are, and the component is fetched from the same controller. A check should confirm the project compiles. For each device type, it should also confirm that `_tool.rayPointer` is non-null after setup and is the controller's existing ray pointer component.